When a user types something that isn't a number into the ID box on the create-employee form and submits, the page fails instead of telling them what's wrong. A failed service call is also read as if it returned a normal result. Users should get a clear message for bad input, and errors should not crash the form.

The create handler builds a DBServiceClient, wires up CreateEmpMasterCompleted, and passes short.Parse(txtId.Text.Trim()) straight into CreateEmpMasterAsync. Empty, non-numeric or out-of-range text throws a FormatException or OverflowException on the UI thread before any call goes out. I'll switch to short.TryParse, show a short "Please enter a valid ID" prompt and return early. That is cheaper than wrapping the whole method in try/catch, and it keeps the message specific to the field. The client is still created and subscribed first, so returning early just abandons it. That is harmless, and I'm leaving the order as it is.

In the completed handler, reading e.Result when the call faulted throws, because Result throws a TargetInvocationException wrapping the stored error. I'll check e.Error == null before looking at Result, so a fault goes to whatever the handler's non-success path does. I still need to look at that path. Tests should cover blank, alphabetic and out-of-range IDs, a valid ID, and a simulated service fault.